Gamepad axes are referred to by several different names across the scripts: triggers appear as ZR/ZL in some places and RTRIGGER/LTRIGGER in others, and stick axes under assorted spellings. This makes the input code hard to read and easy to get wrong. Every script should use one consistent name per physical axis, and gamepad behaviour should stay exactly as it is.

In the model menu rotation, the right trigger adds its reading to Gamepad_Scroll while the value is at most 1, and the left trigger subtracts while it is at least -1. When both triggers read 0.19 or below, the scroll resets to 0. The same triggers are read as ZR/ZL here, while the drone controller reads them as RTRIGGER/LTRIGGER. Stick axes have the same problem: AxisRX, LSH, AXIS_LX, LXPos and LYNeg probably all point at a handful of physical axes. I want one short name per axis and every caller moved to it. Keeping the old names as aliases would leave the confusion in place, so I will rename outright and let the compiler find any caller I miss.

This file only swaps the trigger identifiers. The thresholds, the ±1 bound that the value can overshoot by one reading, and the reset condition all stay the same. One thing needs a look: whether any old name, such as LYNeg, applied a sign flip that the unified name does not. If it did, the up/down checks that compare against 0.4 would invert. A test should confirm that the right trigger raises the scroll, the left trigger lowers it, releasing both resets it to 0, and stick directions are unchanged.